The events tree menu misbehaves in several small ways. Setting ShowNextPage to false has no effect, so the next page is always shown. When the current day has no matching page, the page index can still be advanced. Once the apocalypse line has been hidden, it never reappears when its turn comes back into the visible page. Passed predictions that have no event can throw errors when weather bars are drawn. The tab pop-in animation spreads its timing over the wrong count. The menu should handle all of these cases correctly.

The ShowNextPage setter assigns true to showNextPageToo no matter what value it receives, so callers cannot switch it off. It should store the value it is given. Also, when IndexOfPage(PageForDay(CurrentDay)) returns -1, the code increments pageIndex to 0 whenever showNextPageToo is set. That silently turns "not found" into the first page. I'll only increment when pageIndex is not -1, so the not-found case reaches whatever later handling there is unchanged.

For the apocalypse line, the else branch presumably deactivates the object, but the InPage branch only moves it. After one page without the apocalypse turn, the line stays hidden for good. Setting it active alongside the position fixes that. The weather-bar check calls prediction.Event.IsWeather() without checking Event for null. A passed prediction with no event would throw there, so I'll add a null guard before the call. PopTabsIn divides the period by instanceSequence.Count, but it loops over the buttons trimmed to MaxPages(). The delay should be computed from buttons.Count after the trim, so the animation fills the requested period. With zero buttons the division gives an infinite delay, but the loop body never runs, so that is harmless.

Tests should check several things. ShowNextPage = false must keep the current page. A missing page must not become index 0. The apocalypse line must reappear after returning to its page. A passed eventless prediction must not throw. Tab pop-in must total roughly the given period.